When a level starts, the objective dialogue pops up immediately, on top of the opening chopper sequence, so the player has to dismiss it before the intro plays out. The dialogue should stay hidden during the intro and appear only once the player has landed.

Right now the level setup in GameManager activates the level's environment and its enemies, then calls showObjectiveDialogue() straight away. That is why the intro test has to click through with "GameManager cursorKeysButtonClicked" before waiting for the run animation: the dialogue is already up at load. The simplest fix is to stop showing the dialogue at level load. I considered leaving the call and hiding the dialogue during the cutscene, but the dialogue would then be opened and closed for nothing. I need to check that the end of the intro sequence calls showObjectiveDialogue itself. If it does not, removing the call would mean the dialogue never appears.

The tests should pin down the new timing. In the intro test, the cursor-keys click goes away. The dialogue must still be hidden at the point where the gun mesh and FPSCamera are checked to be off, and shown by the later frame check. In LevelTests, right after Level(1) the dialogue must not be shown. The waits that used 300 frames now need 650, since the dialogue arrives later. By then the objective text should read "Eliminate the 2 armed men at the entrance." The test that saves the joystick choice needs the same longer wait.